When an SNMP ping search gets an address of the wrong family, SearchDevice carries on as if the input were valid. An IPv6 start or end address for an IPv4 ping, or a non-IPv6 address for an IPv6 ping, should fail with an SDKLibraryException saying which address is wrong.

The validation in SearchDevice parses the ping addresses and compares their AddressFamily. For SearchType 2 it rejects InterNetworkV6 for StartIPAddress and EndIPAddress. For SearchType 3 it rejects anything that is not InterNetworkV6 for PingSettingIPv6.IPAddress. But each branch only constructs a new SDKLibraryException and never throws it, so the object is discarded and execution falls through. The checks have no effect. Adding throw to each of the three statements fixes this and keeps the existing message texts, "StartIPAddress Error", "EndIPAddress Error" and "IPAddress Error". I don't want a new error-code path because callers expect these exceptions.

Parse itself can still throw for malformed strings. That behaviour stays as it is. A test should cover SearchType 2 with StartIPAddress "::1" and assert the exception message. It should also cover SearchType 3 with "127.0.0.1" and assert "IPAddress Error". Afterwards IsSearchRunning should be false, because no search should start.